The batch `SelectSql` method in the Otsuran Kojo history DAC declares a local StringBuilder called `selectSQL`. Visual Basic ignores case, so that is the same name as the function itself. This clash likely breaks the build, and at best it reads as though the function's implicit return value is being assigned. The method should return exactly the same query text as today, with nothing in it mistakable for the function name.

Today `SelectSql` builds the unbound copy of the SelectInfo query in a StringBuilder named `selectSQL` and returns its `ToString()`. The query selects JimushoID, GyoID, StartYmd, EndYmd, Kojo, the row version and the audit columns from M_NkyKyuyoGensenOtsuranKojo. It filters on @JimushoID and the @GyomuYmd date range and orders by GyoID. Because Visual Basic identifiers are case-insensitive, `selectSQL` and `SelectSql` are one name. A local with the same name as its enclosing function is probably a compile error. Even if it were not, it blurs whether the code is filling the function's implicit return variable.

The fix I want is to rename the local to something distinct and leave everything else alone. I could drop the StringBuilder and return one literal, or assign through the function name. Either option would make this method look different from the SelectInfo query that the comment says must stay in step with it. The edit would also be less mechanical. A plain rename keeps the structure line-for-line comparable with SelectInfo.

The sibling history DACs use the same pattern: the Otsuran one, which also orders by GyoID, and the OtsuranBetsu one, which has no ORDER BY. They need the identical rename. Other DACs in the project probably deserve a look for the same clash. The only real risk is altering the SQL by accident while renaming. A test should pin the returned string exactly: the column list, the table name, both parameter placeholders, the BETWEEN condition, and the trailing ORDER BY GyoID.